The reports test fixture reads a view's private controls with its own reflection code tied to ReportsView. Other UI tests now need the same access to private fields of other views. The reports tests should use one shared helper for this instead of keeping a private copy of it.

Today the Field<T> method in the reports tests looks up the named field on typeof(ReportsView) with NonPublic and Instance binding flags, then reads it from _view. That is the only reason the file imports System.Reflection. The shared RunningUi helper is getting a general Field<T>(owner, name). It does the same lookup with the same flags, but it takes the type from owner.GetType(), so it works for AboutView, the option pages and any other view. Keeping two copies of the same reflection code invites drift, so the local method should delegate to RunningUi.Field<T>(_view, name), and the reflection import can go.

One difference matters. The shared helper resolves against the runtime type, not the declared one. If _view is ever a subclass, GetField without DeclaredOnly may not find a private field declared on a base class, so that case needs a check. Probably it is always exactly ReportsView here. The existing reports tests, run unchanged, should confirm that the controls still resolve.